Several services carry their own private, nearly identical recursive helper that collects every descendant id of a tree node, so that a node can't be moved under itself. Replace these copies with one shared implementation so the "exclude self and descendants" behaviour stays consistent and is maintained in one place.

In this service, the method that builds the candidate parent tree calls a private GetDescendantIds(int). That helper asks _EventStepTemplateRepository for the children of a node, adds their ids and recurses on each child. The instance, cost center, project step, project step template and contract event step services have the same method, differing only in repository and key type (string for cost centers). The system entity service instead loops over a HashSet until nothing new is added. I'm putting one generic static in DataExtensions that takes the root id and a function returning one node's child ids. It does not include the root. Each caller then passes a lambda over its own repository, projecting Select(p => p.Id) instead of loading whole entities.

The generic keeps the current recursion, so results here should match the old helper: the same one query per node, and no new guard against cycles. The system entity call site now has to exclude its own Id itself, because the helper leaves the root out. A test should build a small tree and check that the root and every level below it are excluded while siblings stay. It should also cover a leaf node (an empty list) and a string key.